When a closed order paid partly with loyalty points is returned and the refund to the loyalty service fails, the return still goes through. The error is only logged and the written-off bonuses are never given back to the guest. The return should be refused and an error shown to the cashier instead. Retrying once the service works again should then complete the refund and the return.

Right now the helper's Refund catches WebException and any other exception, passes them to ExceptionHandler.Handle with a resource message, and returns normally. The return-payment handler wraps Refund and then _customDataService.Remove in a try whose catch only logs. So after a failed refund the stored data is still removed, and the front's return still succeeds and the points are stranded. I'll rethrow from both catches in Refund after they report the error. In the handler I'll turn the caught exception into a PaymentActionFailedException, passing the message and false, so the front refuses the return. Swallowing in the handler and retrying later would also be possible, but the order would then look returned while the points were not. Refusing keeps the order and the bonus data consistent, and the cashier can simply try again. The early exits, for orders not handled on this terminal or with no stored data, should stay quiet.

The test extends the existing return test. It holds 100 points on a second order and closes it, then breaks the API key and returns. It asserts the points stay at 340, the bonus item stays Processed, SentTransaction is still stored, and the refund-failure message was shown. It then restores the key and returns again, and expects 420 points, a Returned status and the stored data removed.